The Player method that marks the tutorial as done is misspelled "TurorialFinished". This makes it hard to find by searching and looks careless wherever it is called. It should be renamed to the correctly spelled TutorialFinished, and every caller, including the tests, should keep compiling and behaving the same.

Player exposes TurorialFinished, which only sets playerData.FirstTime to false. The name is a typo, and it leaks into every call site. Tutorial.EndTutorial calls it before turning on Timer.saveTimer and saving. The PlayTests and GoalTests cases also call it directly to skip the tutorial before saving and restarting the host. I'm doing a plain rename rather than keeping the old name as a forwarding alias. The method is only used inside the project, and a deprecated alias would just keep the misspelling around.

Because it is a rename in C#, any caller I miss will fail to compile, so a full build catches gaps. Still, a project-wide search for "Turorial" is worthwhile in case it shows up in strings, comments or inspector-bound references. No new test is needed. The existing save/load tests that call the method already confirm that FirstTime is cleared and that loading after a save works unchanged.